The EVM trace sometimes shows bogus points at its end. When fewer symbols fall inside the carrier range than the configured trace length, the unused tail still holds values from an earlier update, or zeros, and the graph plots them anyway. Only the symbols actually measured should be shown, for both ISDB-T and ISDB-TSB.

Right now both branches, the full ISDB-T one and the ISDBTSB one that drops guard carriers, count the symbols they copy into symbolCount. But m_traceLength stays at its configured value, so every one of those points goes to the graph. When symbolCount comes out lower, the tail is stale or zero. Clearing the tail would only swap leftover values for a run of fake zeros. So I set m_traceLength to symbolCount at the end of each branch, and only real symbols get plotted. Both branches need this, because each can come up short.

The existing comment about NumValidPoints covers the zero case: a length of zero leaves no valid points and hides the trace, which is the right result. m_traceLength is a member, so I still need to check where it gets reset to the configured length before the next update. If the loop bound reads the shrunken value, the trace could stay short. A test should feed fewer in-range symbols than the trace length and check that only symbolCount points are plotted, then feed none and check that the trace is hidden.